Two edits in the desktop settings screens do not stick as users expect. An archived penalty scheme may come back as active after someone only renames it. The Timing name may also revert if another setting's save reloads the settings before the typed name is saved. A rename should change only the name, and a typed value should not be lost to a reload. Both behaviours need integration tests against the real timing service, next to the existing promoter settings tests, so that either one failing is caught.

This test class already drives settings view models against a live `_client` from the timing service collection. The promoter test follows a clear pattern: set up data, act through the UI type, then read the result back through the client. I want two more tests in that style. I am not changing the production code here. Where the faults come from in `PenaltySchemeViewModel` and `TimingSettings` is still to be checked. My guess is that the scheme view model builds a fresh `PenaltySchemeInfo` on save without carrying `Archived` over. My guess for timing settings is that a save waits to fire while `Load` overwrites the pending in-memory value.

For the penalty scheme, I create the scheme through the client with an empty template array, then archive it with `UpdatePenaltyScheme`. I build the view model with `new PenaltySchemeViewModel(id, _client)` and activate it with `ScreenExtensions.TryActivateAsync`. Loading is asynchronous, so I must wait with `Until` for `PenaltySchemeName` to show the stored name before I rename it. Otherwise the load could overwrite my edit and the test would prove nothing. After `Save` I read the scheme back and assert the name and `Archived` together as one tuple, so a failure shows both values.

For timing, I construct `TimingSettings` with `NullLogger.Instance` and call `Load` first. Before I set `TimingName`, I subscribe to `TimingSettingChanged`, filtered on `TimingSettingKey.TimingName`, and turn it into a task with `FirstAsync().ToTask()`. If I subscribed after setting the name, a fast save could raise the event before anyone is listening. Then I call `Load` again to stand in for the reload that another setting's save triggers. I assert that the property still holds the typed value. I also assert that the save that eventually arrives carries "Desktop Timing" as `NewSettingValue`. A property that survives only in memory and is never saved is not enough.

The event wait needs a bound, so I use `WaitAsync` with a 10-second timeout. That way a save that never happens fails the test instead of hanging it. This needs new usings for Rx (`System.Reactive.Linq` and `System.Reactive.Threading.Tasks`) and `System`. It also needs namespaces for the enums, logging, the penalties module and the contract DTOs.